On the "飞牛网挖词" form, the "数据列表" group box is only a thin strip across the form, and the grid inside it is almost flat. No results can be read in it, so the form is of little use for reviewing the words it collects. The data list should be a proper, readable area below the existing controls, and the window should be taller to hold it. The grid should also show one more column beside the four it has now, so each row carries the extra value that users want to see.

Right now GroupBox2 sits at (12, 281) with a size of 965×24, so its bottom edge is at 305. _DataGridView1 is docked Fill inside it at (3, 17) with a size of 959×4, which leaves almost no rows visible. The form's ClientSize is 996×361, and _Panel1 is docked Fill at the same 996×361. The group box was simply laid out far too short, and the form is too short to give it more room.

I'll make the form and panel 996×561 and raise GroupBox2 to 965×268. Its bottom edge then lands at 549, which leaves a 12-pixel margin that matches its left offset. The grid's stored size becomes 959×248, which is 268 minus the 17 top inset minus 3 at the bottom, so it agrees with what Fill docking will produce anyway. I'm keeping fixed designer sizes rather than switching the group box to anchoring or docking. That matches how the rest of this form is laid out and keeps the change small. _Panel1 is docked Fill, so its stored size just has to follow ClientSize. Resizing behaviour can come later if anyone asks for it.

For the extra column, I'll pass _Column4 as a fifth entry to the grid's Columns.AddRange. I still need to check that _Column4 is declared and created before InitializeComponent reaches that call, and that it has a header text. A null entry in AddRange would throw when the form is built. The code that adds rows probably passes four values now and will need a fifth. Separately, the calls into My.MyProject.Forms have to be qualified under the telletro namespace so the project builds. A check should open the form and confirm that the group box fills the lower area, that the grid shows five columns, and that rows fill all five cells.